Calling ToString on a JSON wrapper in the vSphere model bindings, whether directly, through logging or in a debugger, fails. It goes through the typed properties, and on a wrapper those throw. ToString on a wrapper should work and give back the raw JSON it holds. Then wrappers can be printed and logged like other model objects.

These wrapper classes hold a raw JSON string, and they override the typed properties, such as Health here, so that both get and set throw. GetJson and ToJson return the stored _jsonString, and Equals and GetHashCode are overridden. ToString is not overridden, so it falls through to the model base class. At least some of the notes on these wrappers say that the base ToString reads the typed properties, so it would hit those throwing accessors. The usual ways people look at an object, like string interpolation, logging and debugger views, then blow up.

The simplest fix is to override ToString and return _jsonString, the same as GetJson. The raw JSON is the only true content a wrapper has. Building a pretty-printed form would need typed access, which the wrapper cannot give. I add the same override to every wrapper class, and I update each summary that lists the usable members so it names ToString too. Where a summary says the base ToString fails on a wrapper, I drop ToString from it, since that no longer holds. A test should show that ToString on a wrapper does not throw and equals GetJson().